The numeric text box control hands out and takes its value, minimum and maximum as long. Nearly every caller holds an int, such as a tare number, a record number or a field value, so each one needs casts. The control should work in int, and the tare number field in this indicator form must keep its 1 to 9999 range and its default of 1.

Today the designer code for numTextTareNo sets MaximumValue to 9999, MinimumValue to 1 and NumValue to 1, each through a (long) cast. That matches NumTextBoxCtrl as it is now. The new edit dialogs, EditAllergenItem and EditValue, assign NumValue straight to int fields such as RecNo and m_field.m_nValue. They also set the bounds from plain int literals. So NumTextBoxCtrl's properties become int. Once that happens, C# will not narrow a long to an int implicitly, and this form would stop compiling. I could keep the properties as long and add casts in the dialogs. But that pushes the cast into every new caller, where it belongs in one place.

The fix in this form is to change the three casts to (int). The values 9999 and 1 fit easily, so the range and the default stay the same. The instruction code form has the same pattern for numTextInstructionCode and needs the same edit. Other forms that use the control probably do too and still need a check. A test should confirm the form builds and that the tare box still clamps to 1 to 9999 and starts at 1.